The half-time summary shows inflated numbers. Each team's goal figure and ball-possession count come out as if the value were counted twice, or had the previous half's value stacked on top. The summary should show only what each team actually did in the half that just ended, so players see figures that match the play.

In the half-time block I build halfTimeText by replacing [1] with firstLastScored + firstScored, and [3] with secondLastScored + secondScored. The possession lines use firstCount + firstLastCount and secondCount + secondLastCount. Both counts are set from the same TeamName.Count in one chained assignment, firstCount = firstLastCount = ..., so each possession figure is simply doubled. The scored figures add a "last" value to the current one, and that probably double-counts as well. How firstLastScored and secondLastScored are filled still needs a look.

The fix is to show only firstScored, secondScored, firstCount and secondCount. I could instead stop assigning the "last" variables, but they may still be read elsewhere in the method, so I'll leave their declarations alone and change only what gets displayed. Resetting TeamName.Count to 0 after reading it stays, so the second half starts from zero. A test should play a half with known goals and possession counts, then check that the half-time text shows exactly those values, not double.